In the task window, the "Change" and "Completed" buttons still act on the active list after the user switches to the archive tab. "Change" opens the edit window for whichever active task was last selected, and "Completed" moves an active task into the archive the user is not even looking at. Both buttons should do nothing while the archive is shown. Separately, sorting the task lists by a date column sorts the dates as text, not in calendar order. This affects the task window and the task overview on the main window. Both problems should be fixed and covered by tests.

In frmAufgaben, the change handler creates a frmAufgabenEintrag, and that window reads the current row of grdAufgabenAktiv by itself. The only guard is that grdAufgabenAktiv.CurrentRow is not Nothing. The completed handler is similar: it proceeds whenever Index_TabArray is above -1. Neither handler checks which tab is selected. With the archive tab open, the active grid still has a current row, so both buttons act on a task the user cannot see. I add a check that tabAufgaben.SelectedIndex is 0 to both conditions. I could instead make the edit window read the archive grid, but archived tasks are not meant to be edited, and completing an archived task makes no sense. Ignoring the buttons on the archive tab is therefore the honest behaviour. "New" should keep working on either tab.

The sorting problem comes from how the display tables are built. Every column is added untyped, so the DataGridView compares the dates as strings, and a date from a later month sorts wrongly against one from another year. I could hook a custom sort comparison on each grid, or format the dates so they sort as text. The simpler fix is to give the date columns the type Date. That covers "Created on", "Due on" and "Completed on" in the active and archive tables, in both the English and German column sets, and also the due column of the overview table in frmHaupt. I still need to look at the loops that fill these tables, to be sure every stored value converts to a Date. An empty or odd due date would probably fail to load once the column is typed.

The first test creates two tasks, completes the first, and switches to the archive tab. It then registers one answer for the first entry window that opens, which records that window's subject and closes it. Next it clicks Change, Completed and New. Only the New window, with an empty subject, may open. The second task must stay active, and the archive must hold only the first task.

The second test creates four tasks whose due dates are out of order as text but ordered as dates. It sorts the task window ascending and then descending by "Due on", then does the same ascending sort on the main window's overview grid. It checks the subject order each time.